When a user adds a new PDF and one of the three network steps fails, the app does not handle it well. The steps are the upload to storage, the compression call and the download of the result. After a failure it carries on with an empty or missing result instead of telling the user. Each of these failures should show a clear alert naming the step that failed, and then stop. No half-written local file and no saved entry should be left behind, and no app error should be raised.

Right now the view model takes whatever FirebaseStorageService.AddFile returns and goes straight on to AlphaService.CompressPdf. It passes that result on to MessagingCenter and builds a FileDownloadModel from it. On the download side it takes the bytes from DownloadFile and writes them to a local file named after the picked file. I think the services report failure quietly: AddFile probably gives an empty URI, CompressPdf probably gives null, and DownloadFile probably gives an empty array. Those values then go on as if they were good. The fix is to check for each of those after its call, show an alert through DialogService with a step-specific title ("Upload Failed", "Compression Failed", "Download Failed"), and return early. The checks go before any local file is created or anything is saved.

A few changes go alongside this. The compression request escapes the blob URI. The download's WebClient is disposed. The model's GetHashCode is keyed on FilePath. The test drives all three failures in one session. It points FIREBASE_STORAGE_URL at an unreachable address for the upload and restores it in a finally block, then checks that no compression request went out. It uses a text file with a .pdf name to make compression fail. It corrupts FileUri to make the download fail. At the end it asserts that the app data directory is empty, Settings.AllFiles is empty, and no "[app error]" was printed.